During the power supply handshake and info queries, the code awaiting the sensor, device-info and serial-number replies can end up resuming on the serial receive thread. That can stall or deadlock incoming data handling. Awaiting code should continue off that thread, so the receive path stays responsive.

Three TaskCompletionSource objects carry the replies: sensorTcs, infoTcs and snTcs. The comment above them says the handlers run on the serial receive thread and do nothing except complete these sources. They are built with the default options, though. When a handler calls SetResult, any continuation waiting on the task can run inline on that same thread. Whatever code follows the await would then run on the receive thread. That breaks what the comment promises, and it can block frame parsing or deadlock if that code sends and waits for another reply.

The smallest fix is to pass TaskCreationOptions.RunContinuationsAsynchronously to each constructor. Completion then queues the continuations instead of running them inline, and the handlers stay as small as the comment intends. The other route would be to dispatch work out of each handler, but that adds code on the hot path. A test should check that the continuation after awaiting, for example, snTcs runs on a different thread from the one that completes it.